The UREGL report relies on `as` casts that quietly produce null when a type does not match. If `ReportDataLines` is not a `List<FinancialStateRptLine>`, `GetReportData` fails later with a confusing exception. Type mismatches should instead surface at compile time, not as runtime nulls.

Two spots in this report hide a type mismatch behind `as`. The first takes the `ConvertToMoneyColumn` result for the foreign amount column and casts it to `DoubleColumn`, then casts it back to `MoneyColumn` to set `ShowOnlyForeign`. The second returns `builder.ReportDataLines as List<FinancialStateRptLine>`, and the comment already admits that a wrong runtime type gives null and that the foreach in `GetReportData` then throws. The root cause is that the helper and the builder property are declared with looser types than callers actually need.

I would rather tighten those declarations in the other files than swap `as` for hard casts here. A hard cast would only move the failure to a different line. With `ReportDataLines` typed as `List<FinancialStateRptLine>`, and `ConvertToMoneyColumn` returning something assignable to `m_foreignAmountColumn`, both casts can go and the compiler checks each use. Every other caller of the builder property and the helper probably needs a look so it still compiles.

A test should build the report and confirm that the returned data lines are non-null and iterate cleanly. It should also confirm that the foreign amount column still shows only the foreign amount.